The barcode tests include two checks that do not belong in this suite: one requires that changing CodeTextVisible or CodeTextSpace raise exactly two BarText notifications, and one scans rendered pixels to check design-view width at 300 dpi. Both tie the suite to details that are not settled. The suite should keep only checks that describe intended, stable behaviour.

The first test attaches a handler to OnPropertyChanged, sets CodeTextVisible and CodeTextSpace, and expects the recorded sequence to be exactly two PropertyChangeType.BarText entries. That fixes both which category these properties report and that each setter fires once. The second builds a 300-dpi obtaDexBarcode, renders "ABC" through Code39ExtendedGraphics.SaveAsBitmap to compute a 96-dpi target width, paints via OnPaint_zm into a 600×120 bitmap, and asserts that the rightmost dark pixel lies between half that width and the full width. It depends on GDI+ rendering, a fixed darkness threshold of R < 128, and the current Code39 bar layout. So it is likely to break on any rendering or encoder change even when design-view scaling is still correct.

I am deleting both tests outright rather than loosening them. A looser event test would still encode a category choice that I don't want this suite to own. The pixel test has no meaningful weaker form, since any bound I chose would be arbitrary. The neighbouring Design_view_paints_the_bound_fields_text test stays as it is. Once these are gone, I need to check whether the file still uses Bitmap, Graphics, Color, PaintEventArgs and List elsewhere, so that no using directives are left dangling. No new test is needed. The remaining tests just have to build and pass without these two.